Spend money templates should be properly checked when saved. Today the card check on a template is borrowed from the spend money event's validation, not the template's own. A template paid from the default bank charge account without a card should be refused, and one with a supplier should save.

The CashPaymentEventTemplateRuleCollection wires its "Card Id Valid rule" for PROPERTY_CARDID to CashPaymentEventValidation.ValidationCardValid. The other rules in the collection, such as the account-exists rule, point at CashPaymentEventTemplateValidation. That card delegate was probably written against the payment event rather than the template. Until now this could go unnoticed. With validation managers being registered for ICashPaymentEventTemplate and ICashReceiptEventTemplate, the collection now runs on every spend money template save, so the mismatch matters. The fix is to point the rule at CashPaymentEventTemplateValidation.ValidationCardValid, keeping severity, property, text and RuleType.ACCOUNT_RIGHT unchanged. I am not adding a second card rule beside the old one.

I still need to check that the template validation class exposes ValidationCardValid with the signature BusinessRule expects. A test should save spend money templates through ICashPaymentEventTemplateService. One from a non-cash account should fail with only AccountMustBeCashAccount as an error. One from the default bank charge account without a card should fail with CashPaymentEventTemplateCardMandatoryForDefaultBankChargeAccount as its only result. The same template with a supplier card should save and keep its CardId.